The report preview form cannot load or re-run a report yet. Opening it never queries the report's data source and never shows pages in the print control. Changing the date range or the filter rows does not re-query either. The form should run the report's SQL against its saved connection, applying the saved filter rows for that report. It should also honor whatever the user picks in the date combo or the filter dialog, then show the rendered report and a record count. Without this, previews are empty or stale.

Right now the form holds the filter state: dtSave, pstrReportName, pstrDateColumn, the date combo, the From/To date edits and pdtmDateFrom/pdtmDateTo. It also has cboDateCondition_SelectedIndexChanged, which fills the From/To dates from a condition. What it lacks is the connection details, the report object, and a single routine that turns all of that into data and rendered pages. The caller needs to hand over the connection name and type, the SQL data source, and the XtraReport. So I'll add public fields for those. A byte-array field sits alongside for the serialized layout the caller may keep.

A refresh can be triggered three ways, and each needs its own source of filter rows. The first is the initial load, which should read tblSMReportFilter from the report database. That load also fills the combo from Reports.FilterConditionList("Date") if it is still empty, and defaults both dates to Today if they were never set. The second is the filter dialog, which passes in its own DataTable. The third is a date-combo change, which passes Nothing and reuses the current dtSave. So I'll take a Boolean plus a DataTable, not split this into three routines. The WHERE building is identical for all three, and only the choice of rows and how the first Date row is treated differ.

The first Date row in intSort order is the one the combo stands for. When the user changed the combo, I write cboDateCondition.Text into the row's strCondition. For Custom I also write the From/To dates into strCriteria and strCriteria2, formatted yyyy-MM-dd for MySQL or DB2 and MM-dd-yyyy otherwise. In the other two paths the row drives the combo instead. I parse Custom criteria into the dates, set the combo text, and call the SelectedIndexChanged handler directly. pblnDateConditionSet guards against that handler re-entering a refresh. I clear it before setting the text and restore it in Finally, so an exception can't leave it off. The report name is quoted with doubled apostrophes in the Select filter.

Each row goes through Reports.BuildWhereClause, and each fragment carries its trailing join word. So after concatenating, I trim and drop a final " AND" or " OR". Then, if anything remains, I wrap it in parentheses and merge it with DashboardLoad.AddWhereClause. That way an existing WHERE in the data source isn't clobbered, and OR terms don't escape it. If there are no filter rows, the SQL runs as is.

The data comes through DashboardData.GetDashboardData with the dashboard connection table and pstrConnectionName. I name the table "Query", bind it to prpt with DataMember "Table" and no adapter, create the document, and point PrintControl1 at the report's PrintingSystem. lblTotalRecords shows either "No records returned" or the row count, and a Nothing result is treated as zero rows. Errors go to Log.UpdateLog like the rest of the form, and the cursor is reset in Finally. Callers that open the form will need to set the new fields and call this with False. The combo handler and the filter dialog probably need to call it with True, and I should check that those call sites exist or add them.

A test should cover several cases. A saved filter with several rows should produce one parenthesized clause with no trailing join. Choosing Custom on a MySQL or DB2 connection should write yyyy-MM-dd criteria, and on other types MM-dd-yyyy. A saved Custom row should repopulate the From/To edits on load. A report with no filter rows should run the bare SQL. An empty result should show "No records returned".